The Solo fragment for the digital interface screen has a misspelled class name: "DigitalInterace" is missing an "f". Every device setup path that adds the digital input/output tab refers to it by that typo. It compiles and works, but it makes the class hard to find when searching for "DigitalInterface". It also doesn't match its own view model and the DigitalInterfaceActive flag next to it. I want the class spelled correctly everywhere it is declared and used, with the tab behaving exactly as it does today on every device type.

Right now the Solo namespace declares a fragment named DigitalInteraceFragment that derives from Android.Support.V4.App.Fragment. Its static NewInstance takes a device id plus two booleans, showInput and showOutput. It puts those into a Bundle under EXTRA_ID and EXTRA_SHOW_IN, and probably a matching output key. The class holds a DigitalInterfaceViewModel. So the view model, the DigitalInterfaceActive flag and the "digin" tag all use the correct word, and only the fragment class carries the typo.

In this file there are five places where the misspelled name is used. Each one calls AddFragment with the DIGITAL title, the "digin" tag and DigitalInterfaceActive. They differ only in the booleans passed:
- One passes true, true just before the Torsaria check.
- One passes true, false inside the hasPowerSupplyModule branch.
- One passes true, false unconditionally for a single-input/single-output device.
- One passes true, true for a device with two inputs and two outputs.
- One passes false, true for another two-input/two-output device.

All of these arguments must stay exactly as they are. The rename must not change which halves of the screen each device shows.

The cause is just a spelling slip in the class name. It spread because every caller copied it. I'll fix it by renaming the class, its NewInstance return type and the constructor call inside NewInstance, and then updating every reference. The other option would be an alias, or a correctly named subclass that wraps the old one. That would leave two names for one screen and the same confusion, with no benefit, since the class is internal to the app and not a public API.

The fragment's file also needs to move to match the new class name, so the project's file listing will need updating. For a Xamarin project that probably means the .csproj Compile include, unless it uses globbing. I still need to check that. Beyond this activity, I should search the whole solution for "DigitalInterace". There may be more callers, and the class name might appear in Android layout XML or in fragment-tag lookups. The tag string "digin" is independent of the class name, so FindFragmentByTag lookups and saved-state restoration keyed by tag are unaffected. If anything restores fragments by fully qualified class name, for example through the Android fragment manager's saved instance state, an app upgraded mid-session could try to instantiate the old name. In practice that only matters across a process restore spanning an update, and it is probably acceptable.

There are also possible Java-side registrations: Xamarin generates Android callable wrappers from the managed type name. A [Register] attribute or a ProGuard/linker rule that hardcodes the old name would need adjusting too. I'll check for those.

For verification, the main check is that the build succeeds with no remaining references to the old name. Beyond that, a useful test would construct the fragment through NewInstance for each of the three boolean combinations used here and check that the arguments bundle holds the device id and the correct show-input and show-output values. Ideally I'd also open each device type's setup and confirm the digital tab still appears under the DIGITAL title. In particular, for the power-supply branch it should appear only when hasPowerSupplyModule is true.